The PowerPoint export carries private copies of small helpers that the rest of the Office output code already has. It has its own routine for writing an XML tree into a package part, its own solid-fill builder, and its own millimetre-to-points arithmetic. Because of this, the same job is done in two or three places. A fix or tweak made to one copy, such as how colours are normalised or how parts are serialised, can silently miss the slides. I want the slide writer to rely on the shared helpers so that Word and PowerPoint output stay consistent. The generated presentations must not change.

Today the PowerPoint writer has a private Feed method. It saves an XElement into a MemoryStream, rewinds the stream, and calls FeedData on the part. ReportWord already has WritePart with the same body. It also has a private Solid(string) that builds a:solidFill with an a:srgbClr value, stripped of a leading '#' and upper-cased. For the text box fill it picks between that and a:noFill inline, depending on whether text.Fill is null. Points converts millimetres to hundredths of a point by dividing by ReportUnits.MillimetresPerInch and multiplying by ReportUnits.PointsPerInch, then clamps to 0..158400.

None of this is wrong on its own terms. The trouble is duplication. ReportOfficeShape already supplies Transform and Preset to this file, and it is the natural home for a fill helper. ReportUnits has a points conversion. Every local copy is one more place where colour formatting or unit rounding can drift between formats.

For part writing, I make ReportWord.WritePart internal instead of private and call it from every spot that uses Feed: the theme, master, layout, each slide, and the presentation part. Then Feed goes away. I could move the helper into a neutral shared class instead. But making the existing method visible is the smallest step, and it leaves Word untouched. If a third caller shows up, the helper can move then.

For fills, I switch all three uses to ReportOfficeShape.Solid: the text box background, the stroke line, and the run colour. The text box case matters most. Today the code emits a:noFill explicitly when there is no fill. After the switch, text.Fill goes straight to the shared helper. So I need to confirm that ReportOfficeShape.Solid accepts a null colour and produces a:noFill for it. I also need to confirm it normalises the value the same way: leading '#' removed, upper-case hex. If either differs, the slides change, and that is not the goal. The stroke and run colours are never null at their call sites, so they only depend on the formatting matching.

For Points, I replace the hand-written ratio with ReportUnits.ToPoints(millimeters) * 100 and keep the rounding and the 0..158400 clamp as they are. That only holds if ToPoints is the same millimetres-to-points ratio, which I should check. If ToPoints returns a type other than decimal, the rounding could shift by one unit at some boundary values. The doc comment on Points still describes the result correctly. The other small helpers stay in place: Namespaces, Tree, Theme and the local size converters. They are specific to this file.

A test should pin the output rather than the refactor. Export a slide with an unfilled text box and check that spPr contains a:noFill. Export a filled box with a '#'-prefixed lower-case colour and check for a:solidFill/a:srgbClr with the upper-cased value and no '#'. Check that stroke and run colours come through the same way. Check that paragraph spacing values written via a:spcPts are what they were for a few sample millimetre values, including one large enough to hit the clamp. Check that the package still opens with the master, layout and slides wired by their relationship ids. An existing round-trip test of a sample report, if there is one, would catch most regressions here.